The wait-and-repeat coroutine in MonoComponent overshoots when the interval does not divide the timer evenly. With timer 2.5 and interval 1, it makes an extra repeat call at 3 and fires the final callback around 3.5. Callers expect the repeats to stop within the timer and the final callback to fire at the requested time.

In IE_WaitToDo_EveryDo the repeat loop runs only while timer > 0, so it keeps taking full intervals even when less than one interval is left. For 2.5 and 1, everyTimeTodo runs at 0, 1, 2 and 3, timer ends at -0.5, and the final wait of 0.5 pushes lastTodo to about 3.5. I want the loop to stop once the remaining time is under one interval. The final wait then uses what is left, so lastTodo lands at 2.5. I will update the example comment to say this.

I add timer >= intervalTimer to the loop condition and keep timer > 0. A zero or negative interval means tick every frame, and for those intervals the new clause is always true while timer is positive, so timer > 0 still ends the loop. The outer check for timer shorter than the interval stays as it is. A test should run 2.5 and 1 and check that every fires at 0, 60 and 120 frames and last fires at 150.